Several UI test classes each carry their own private copies of the same helpers: finding a control by name, walking every nested control, reading a non-public field, and clicking a DevExpress bar item. The copies have already drifted apart. The tests should share one definition so they stay consistent and new tests don't copy them again.

Right now this forms test class has its own private static Find<T>, which casts the first match of aRoot.Controls.Find(aName, true). It also has AllControls, which recursively flattens a control's children. Other test classes repeat Find, AllControls, a reflection-based Field<T> and a reflection call to BarItem's non-public PerformClick. They don't match exactly: one Field<T> searches only non-public fields, while the panel test also includes public ones. I'll put them in one internal static helper class in the test project. The shared Field takes the wider binding flags so the panel tests keep working, and the main-window tests can still read their non-public fields.

In each class I'll use a static import and delete the local copies. That leaves call sites like Find<...>(…) and AllControls(…) unchanged. The private instance Click(string) methods in the program and panel tests have the same simple name as the helper's Click, so they call Ui.Click explicitly. The panel test currently invokes PerformClick on whatever object the field holds, so now it reads the field as BarItem. That needs a quick check that those fields really are bar items.

I'll also check whether System.Linq is still used in this file now that AllControls lives elsewhere. Behaviour shouldn't change, so the existing tests passing unchanged is the check I need.